The ring-set extension helpers need two fixes. First, charge lookup per blast should return exactly the charges whose own blast id equals the requested blast, and nothing else. The current membership test on the charge may not match that strict meaning, and code that lists, counts or acts on a blast's charges depends on it. Second, the module's unqualified references to the Common geometry, core and sorting types should bind to the UUBase library without ambiguity, so the module keeps compiling and resolving correctly as the surrounding project changes.

GetChargesInBlast first calls GetHolesInBlast. That function walks RingEntities, skips entities with no Ring, and keeps holes for which isInBlast(blast_id, False) is true. GetChargesInBlast then flattens each hole's Charges and filters them again with isInBlast(blast_id, False). The comment says the second filter exists so that a hole in the blast contributes only its charges that belong to that blast. I can't tell from here whether isInBlast on a charge means only "my blast id equals this one" or whether it also accepts other kinds of membership. So the filter doesn't say plainly what the comment promises.

I'm going to compare BlastId to blast_id directly. That states the rule the comment describes, with no dependence on how isInBlast treats its second argument. I'm leaving the hole-level filter in GetHolesInBlast alone. A hole still qualifies through its own isInBlast, and only the charge step becomes strict. The other option would be to pass a different flag to isInBlast, but I'd still have to check what that flag means for charges, and the equality test is self-explanatory. GetHolesInBlast stays limited to ring holes, and slot holes are still not considered here, unlike in GetAllCharges.

The empty-result paths stay as they are. A null ring set, null or empty RingEntities, or no matching holes each return a new empty list, never Nothing. One edge case needs a look: a charge with no blast assigned. If BlastId defaults to some value such as 0, and a caller ever asks for that value, those unassigned charges would now match on purpose. I should check how an unassigned BlastId is represented before I rely on that. I also need to search the callers of GetChargesInBlast for any that relied on the looser behaviour, if isInBlast really was looser.

The other part of the work is mechanical. Every Common.Math.Geometry, Common.Core and Common.Sorting reference in the module becomes UUBase.Common.… That covers the return types of the plane helpers, Line, Vector3 and Point3 locals, the PiecewiseLinearPath3 casts, AxisAlignedBoundingBox3, Hole and Charge lists, and NaturalSortComparer. The likely reason is that a bare "Common" is, or is about to become, ambiguous somewhere in the project. Full qualification removes any doubt about which namespace is meant. I'm not adding an Imports alias, because qualifying inline matches how the related HoleExtensions code already writes UUBase.Common.Core.Hole and UUBase.Common.Math.Geometry.Point3.

The qualification must not change behaviour. The plane construction stays the same: the long-section plane shifted sideways by offset along long_dir cross Up, and the plan-view planes built with either a relative or an absolute height. The NaN azimuth handling and the East/Origin fallback in GetReferenceVectorAndStartingPoint also stay the same. I only have to make sure every occurrence gets renamed, including the ones inside lambdas and DirectCast expressions, so there are no mixed bindings. The compiler will flag any I miss if the ambiguity is real.

For tests, I'd build a ring set with one hole in blast A that carries two charges, one with BlastId A and one with BlastId B. I'd assert that GetChargesInBlast(A) returns only the first charge and GetChargesInBlast(B) returns nothing, since that hole isn't in blast B. I'd also assert that an empty or null ring set yields an empty, non-null list. A smoke test on GetLongSectionPlaneFromElevationOffset and GetPlanViewPlaneFromElevation with known inputs would confirm the renamed types give the same planes as before.